With the Norris gap derivative, entering a gap size of 2 for the first derivative passes the dialog, but the native routine refuses the even span. The plugin still hands back a matrix as if the derivative had worked. A refused computation should produce no result at all.

Today DerivativeNorrisGap calls derivnorrisgapsegment and ignores its return code. It converts the TMatrix back whether the routine ran or not. The dialog's check, gapSize <= (columnCount - derivativeOrder - 1) / derivativeOrder, lets gap 2 through for the first derivative. So the user gets a matrix that is probably just unprocessed input, with headers copied onto it. I'll follow the reduce-average wrapper: on a nonzero return, free the TMatrix and return null. In the dialog I'll clear outputMatrix and copy headers only when transformedData is non-null. I'm not adding an even-gap rule to the dialog check, because the native routine already decides what it refuses. I still need to look at the rest of the OK handler to make sure a null transformedData reports failure and isn't dereferenced.

The test selects the first derivative, types gap 2, and runs the dialog. It then pins two things: the dialog reports failure, and the project's matrix count is unchanged, so no bogus result is added. It only needs to run in the single-segment case.